The undo/redo history in the designer shows confusing or wrong labels. Renaming a check table or a called graphic, changing related variables, and editing through the data panel are each tagged with their own ad-hoc operation codes. Layout-setting changes are tagged with a null code. The "multiple objects" wording comes from a code that no longer fits the scheme. Rotate, align, z-order, insert and area moves use inconsistent codes too. I want every undo entry to carry an operation kind that matches what the user did, so the undo/redo menu reads sensibly and in the same way everywhere.

Today each place that reserves an undo buffer picks an EnumOperationMode value that describes its internal caller rather than the user's action. The check-table rename and the graphic CallName rename use ObjectPropertyByUndoRedo for both the front and back collectors. The related-variable path uses RelationVariableChanged, and the data panel default uses DesignWindow. The two places that build a DesignUndoRedoItem for layout/printer settings set uitem.Type to EnumOperationMode.Null, even though UndoBufferLayoutSettings labels the same kind of record with ChangeLayoutSettingValue. The text for a multi-object operation is built by formatting the display string of m_eOperationMode with the display string of EnumOperationMode.Multiple. Because the label comes from GetEnumDisplayString on these values, the menu text reflects these internal names.

The fix is to map every call site onto one user-facing set of kinds. All edits to object properties become EditProperty. This covers the two rename helpers, the related-variable update, the selected-object change, the data panel default buffer, and the symbol wizard's "edit existing" buffer. Both the layout-settings items and UndoBufferLayoutSettings become LayoutSettings, so the same action is not labeled in two ways. The multi-object placeholder becomes ManyObject. In the other views, inserts become ObjectInsert, area moves become EditMoveToOutArea and EditMoveMouse, arrange becomes EditZOrder, align becomes EditAlignments, and rotations become EditRotate. I could keep the old codes and only change their display strings. That would leave Null on a real undo item and keep several codes that mean the same thing, so I prefer to retag the call sites.

The rename helpers deliberately build one collector per sheet and merge them into oBufferItem at the end, so a rename across both sheets stays a single undo step. Only the operation kind passed to UndoBufferInfo changes. The filters also stay as they are: conditional print with a LocalCheckTable and an exact, case-sensitive name match, or graphic objects called from the local list. The string.Format call needs care. The display string of m_eOperationMode acts as a format string, and ManyObject's display text is inserted into it. So ManyObject's text must read well in that slot, and each operation's text must still contain a placeholder.

Replacing Null on the layout items is the riskiest part. Any code that tests Type for Null to recognize a layout or printer-change item, or to skip labeling, would stop matching. I still need to search the undo/redo manager and its consumers for comparisons against Null and against the removed codes, and update them in the same change. The enum and its display-string attributes also need to cover every kind now referenced.

A test should check a few things. Renaming a check table that is used on both sheets must produce one undo entry labeled as a property edit, and undoing it must restore both sheets. A layout-setting change must appear as a layout-settings entry and still undo and redo the printer change. A multi-object rotate or align must show the multiple-objects wording in its label.